The Excel reader loses data in three ways. It never loads the first worksheet of a workbook. Any cell that holds a formula comes back as the name of its result type, such as "Numeric", and not as the value it calculates. When a sheet's data does not start in the first column, the header row ends up with extra column entries past the real last column. The reader should return every sheet, the computed values of formula cells, and exactly the header columns that exist, so that imported data matches the spreadsheet.

`GetCellValue` switches on `cell?.CellType`. For `CellType.Formula` it returns `CachedFormulaResultType.ToString()`, so the caller gets the name of the type, not the result. The fix is to switch on the cached result type when the cell is a formula and on `CellType` otherwise. The existing String, Numeric (including the date check) and Boolean branches then read the cached value, and the separate Formula case goes away. I prefer this to a nested switch inside the Formula case because it reuses the same formatting paths. Formulas whose cached result is an error or blank fall through to `default` and return null, which matches the documented behaviour for plain error and blank cells. A null cell still gives null. I am updating the summary comment to match.

The header row uses `Enumerable.Range(cellFirst, cellLast)`, but the second argument is a count, not an end index. Whenever `cellFirst` is above zero this overshoots by `cellFirst` columns. Using `cellLast - cellFirst` fixes it, assuming `cellLast` is exclusive, as NPOI's `LastCellNum` probably is. I still need to check whether the data-row loop makes the same count mistake. The sheet loop starts at 1, and a comment says it skips the first sheet, so starting at 0 is the fix. The `FastReport.Format` using appears unused and can go.

Tests should cover: a formula cell with a cached numeric, string or boolean result gives its value; an error-result formula gives null; a header that starts at column 2 or later produces exactly the real columns; and a workbook with one sheet yields one sheet.